In the VI compare view, when a user selects a diagram of a stacked structure on one side, the matching diagram on the other side is supposed to become selected too. If the other side's stacked structure has not been initialized yet (it has no source view model), this syncing goes wrong. The other side either gets its selection cleared or is never synced. Selecting a diagram should highlight and select the match on the other side once that side is ready. If the other side is still not ready, its current selection should stay as it is.

Today, when a matching diagram exists, the code looks up newDiagram in OtherSideStackedStructureViewModelDecorator.Diagrams right away. It compares the result with the other side's SelectedDiagram, and only if they differ does it call DifferenceViewModelUtilities.HighlightElements. The callback of that call then assigns SelectedDiagram = newDiagram. The problem comes when the other side has no SourceViewModel yet. Its Diagrams probably hold nothing usable, so the lookup gives null. If SelectedDiagram is also null, the comparison sees no difference and the highlight never runs, even though highlighting is probably what brings that side into view. Otherwise the callback writes null into SelectedDiagram and clears the selection.

My fix is to skip the early lookup whenever the other side's SourceViewModel is null and to always run the highlight in that case. Inside the callback, where the highlight has probably initialized the other side, I resolve the diagram again. I only assign SelectedDiagram if a match turns up. If nothing is found, the other side keeps its current selection. I use ?. on Diagrams in the callback because that collection might still be missing at that point. The comment about how the exchange stops still applies once both sides are initialized. The other side's setter syncs back here, this side already shows the match, and the equality check ends the loop. With an uninitialized other side, the one extra highlight can't recurse, because the other side's setter only fires after a real diagram has been found.

A test should cover three cases. First, with an uninitialized other side, selecting a diagram should run the highlight and afterwards select the matching diagram. Second, if the other side stays uninitialized, its selection should be left unchanged rather than set to null. Third, when both sides are initialized, the sync should not loop back and forth.